When the repair-direct form editor saves changes to a diagnosis XML file that was stored encrypted, it writes the file back as plain XML. Files read encrypted should stay encrypted after saving, and a failure to re-encrypt should leave the original file untouched.

Right now the save routine tries DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that fails. It uses the result only for that branch and then throws it away. It updates the Tips values and ends with xdoc.Save(path), so an encrypted input comes back to disk as plain text. The comment there even says so. I keep the decrypt result in a local, bok. Just before saving, when bok is true, I run the document through DiagXMLDecrypt.XMLEncrypt in place. If that fails I return -1 before Save, which matches the existing rule that nothing reaches disk until every earlier step has succeeded. Plain files, where bok is false, are saved exactly as before.

The same pattern repeats across the other XML form savers: version view, cal, DTC, monitor, multi-monitor export, remote flash INI, the DTC demo and the tile names saver. All of them get the identical fix, and their comments have to stop claiming plain-XML output. I still need to check that XMLEncrypt actually yields something that XMLDecrypt reads back, since it is called with the same document as input and ref output. A test should round-trip an encrypted file: load it, change one tip, save, then confirm it still decrypts and holds the new value. It should also confirm a plain file stays plain and that a failed encryption leaves the file bytes unchanged.